The slab-on-ground template with ground, insulation and young-concrete blocks uses enum values that no longer fit the vocabulary the other problem templates share. These cover the simulation type, the start temperature type, the air channel type, the bound type and the result diagram value types. The template should use the shared names so it builds and behaves like its siblings. That means a temperature simulation for the young concrete, a ground-model start temperature, an air channel and normal bounds. The result charts should show temperature, maturity and strength from the heat computation. Otherwise the template cannot be offered to users.

Right now this template creates its young-concrete handling with CDSimTypeEnum.OFF and sets the ground block's start temperature type to INITIAL. It adds the fallback "Luft" channel as TypeEnum.COVER and marks every custom bound as BoundTypeType.INTERIOR. Its result diagrams use Fractional_Hydr, Startdegree_days and Temperature with RSSourceCompTypeEnum.Average, and RSMinMaxAveEnum.Average for the block curves. The sibling templates are being moved onto one vocabulary. Their old values differ from each other (Hydro, Normal, UserDefined, Fixed, Block, Airtemp, Environmental, BdHHandling, Connected), but each now converges on CDSimTypeEnum.Temp, StartTempType.GroundModel, TypeEnum.Air and BoundTypeType.NORMAL. This file is the odd one out, so I'm bringing it in line.

The mapping for each setting is mostly one-to-one. The young concrete becomes CDSimTypeEnum.Temp, which is what the other templates use for their old-concrete handlings. I'm updating the comment above it so it names Temp and not OFF. Init still shares that one handling across every slab that uses it. The ground block gets GroundModel, and the air channel becomes TypeEnum.Air. Each bound that receives bhmB, bhmC, bhmD or bhmE becomes NORMAL. A sibling template carries a comment that the bound type has to be set correctly, or the assigned Handling is not the one applied. So these bounds must end up on the value that actually lets the attached handling take effect, and NORMAL is what the others use. I keep the Handling assignment and the RefManager.Attach call next to each bound exactly as they are.

The result diagrams are where I have to pick values, not just rename them. Hydration fraction and start degree-days have no counterpart in the set the others use. I'm choosing Temperature, Maturity and Strength, all computed from RSSourceCompTypeEnum.Heat, and RSMinMaxAveEnum.Ave for the average curve. I could have kept a one-for-one replacement at each position. That would leave a chart of "temperature" where hydration was, then a second temperature chart further down, which duplicates output. So I'm using one ordering, temperature then maturity then strength. The three animated colour maps, the three block min/max/average groups and the paired vot/höger channel charts all follow it. The comment saying the colour maps match the curve groups stays true in spirit. Its wording still names hydration degree, though, and probably needs a look.

There are some edge cases. MChAir is added only to the temperature "höger" chart, and only with false as the second argument. Moving that chart to Temperature/Heat keeps an air-temperature curve in a temperature chart, which makes sense. The comments that still mention INITIAL and INTERIOR will read out of date once the values change, so they likely deserve a follow-up look. I'm not touching geometry, FindBound points, tolerances or channel coordinates.

Beyond this file, the other templates are being adjusted the same way, including a restraint setup that moves to Full with NoLimit. Any other template still using the old names needs the same review. I should also check that each enum actually defines these members, probably at compile time.

For testing, I want to build this problem and confirm four things. The young-concrete handling reports Temp, and BLOCK1's start temperature type is GroundModel. Every bound given a handling is NORMAL and appears in that handling's reference list. The diagram definitions come out in the expected order of value types, all with Heat as the source. A snapshot of the diagram list would catch accidental reordering later.